Code that checks competition ids spells out the full namespace path every time, as in LibCONSTANTES.Competitions.Competitions_CONSTANTES.ID_NBA. These long paths clutter conditions like the timeout-duration check in GameSimulationController. I want the shorter, readable form used consistently, with no change in behaviour.

In GameSimulationController, when no timeout is pending, the duration defaults to 2. It drops to 1.5 when the match's IdCompetition equals LibCONSTANTES.Competitions.Competitions_CONSTANTES.ID_NBA, and LancerUnTempsMort is then called with that value. The logic is fine. The problem is that the reference is fully qualified here and in many other files: match simulation, messaging services, tooltips, standings, and player display. That makes these conditions long and noisy. I can import the LibCONSTANTES.Competitions namespace and refer to Competitions_CONSTANTES directly.

I prefer a using directive over adding local aliases or copying the constant into each class. StandingsTeamsController already keeps its own private consts, and it only needs its initialisers shortened. Before relying on the short name, I should still check that nothing else named Competitions_CONSTANTES is in scope in any of these files. If one is, the name would be ambiguous or would quietly resolve to the wrong type. The compiled behaviour should stay identical. A test should pin that the timeout duration is still 1.5 for the NBA competition and 2 for any other.